The application leaks GDI resources while it starts up and builds its themed UI. For each icon file that exists, the loader makes a Graphics and loads an Image to compose the tree-list icons. The background-bar routine also makes a Graphics to tile the bar. Neither is ever released. The icon source files probably stay locked, and GDI handle use climbs until the garbage collector happens to run. Other places leak in the same way: a logo image held by a form and a folder-browse dialog. These temporary drawing objects should be released as soon as they are no longer needed. The icons and backgrounds must look exactly as they do now.

The icon-loading block repeats one pattern for each file path s1 through s8. If System.IO.File.Exists returns true, it loads an img from the path. It creates a bmp and a Graphics g for that bitmap, clears g to treeListView1.listView.BackColor, and draws img onto it at its native size. It then adds bmp to either listViewImageList or treeViewImageList. The Graphics and the source image are then simply dropped. The background routine does the same thing with outside_g. It tiles img horizontally across bar_512, stepping i by img.Width, and then stores bar_512 in DrawingPool under "Bar_Background_512" without releasing outside_g.

Graphics and Image wrap unmanaged GDI+ objects. They free those objects only when disposed or finalized, so every branch here leaves handles waiting on the finalizer. If the image comes from a file, that file probably stays locked too. This is the cause. It runs only at setup, but it adds up across the eight branches and would show in handle counts. The same fault appears elsewhere: the form holding _logoImage and the code that shows myDialog to pick a folder. I plan to dispose those in their own files as part of the same cleanup.

What matters most is what I must not dispose. bmp goes into an ImageList. outside_g's bitmap goes into DrawingPool, where it lives on as a shared object. Both must stay alive. Only the Graphics and the loaded source img are temporary. I will call g.Dispose() and img.Dispose() after Images.Add(bmp), once drawing is done. I will dispose outside_g after the tiling loop, just before setObject. I am not disposing the tiled source img in the background routine, because I have not checked whether it is shared or pooled; that still needs a look. Wrapping each block in using statements would be tidier and would survive exceptions. The eight near-identical branches also suggest one helper that takes a path and a target list. For now I prefer explicit Dispose calls at the end of each branch. They keep the existing layout and make the change easy to review. An exception partway through a branch would still leak, which I accept for now.

Edge cases: branches whose file does not exist create nothing, so they need no cleanup. The order of images added to each ImageList must not change, because the index-based icon lookups depend on it. Adding Dispose calls after Add keeps that order. Disposing img before bmp is used elsewhere is fine, since DrawImage has already copied the pixels.

For tests, I want to confirm that both image lists still hold the same number of images in the same order. Each icon should look the same as before, with the list view's BackColor behind the drawn image. "Bar_Background_512" in DrawingPool should still be a usable bitmap after setup. Beyond that, I want GDI handle counts after startup to be lower, and each icon file should be free to delete or replace once loading finishes.